The delegate and event-argument types used by the card reader hub have names that say nothing about what they carry. For example, commands sent to a reader arrive as a "CardDataError" argument through a "SessionEventHandler", and the monitoring toggle comes through "MessageEventHandler"/"MessageEventArgs". Anyone subscribing to the hub's events has to look up each delegate to find out what it is for, and the UI handler named ConnectionClickHandler has nothing to do with clicks. Please give these events, their argument types and the UI handlers names that match what each event means. Behaviour must stay the same.

Today CardReaderHub exposes six private events through paired Add/Remove methods. The delegate types are named NodeEventHandler, SessionEventHandler, ChangeEventHandler, MessageEventHandler, StatusEventHandler and ResultEventHandler, and they carry CommandsEventArgs, CardDataErrorEventArgs, AppletMetadataChangedEventArgs, MessageEventArgs, LogMessageEventArgs and ConnectionStateEventArgs. Some argument names are already good. The delegate names are generic, and two argument types mislead. CardDataErrorEventArgs holds a hub id, hub name, reader id and a list of SmartCardCommand, so it has nothing to do with errors. MessageEventArgs holds only an Enabled flag for monitoring. A seventh delegate, DataEventHandler, carries ReaderSelectedEventArgs and is used by ReaderViewModel. None of this is a behaviour bug. It is a naming problem that makes every subscription site hard to read.

My plan is a pure rename that follows one rule: each delegate is named after the event it serves. That gives CommandsEventHandler, ReaderCommandEventHandler, AppletMetadataChangedEventHandler, MonitoringChangedEventHandler, LogMessageEventHandler, ConnectionStateEventHandler and ReaderSelectedEventHandler. Each delegate's parameter list stays the same apart from the two renamed argument types. The argument classes get matching names: CardDataErrorEventArgs becomes ReaderCommandEventArgs and MessageEventArgs becomes MonitoringChangedEventArgs. Their constructors and properties stay as they are. I considered dropping the custom delegates and using EventHandler<T>. It would be tidier, but it changes every Add/Remove signature and the Interlocked.CompareExchange loop in ReaderViewModel, which works on a concrete delegate field. A straight rename keeps the public shape of the Add/Remove methods and carries less risk.

Inside CardReaderHub the work is mechanical. I retype the six event fields and all twelve Add/Remove parameters. OnReaderCommandReceived takes the new argument type. ProxyUpdateCommand builds a ReaderCommandEventArgs from connection.ConnectionId, _connectionName, clientID and the commands. The monitoring path sets IsMonitoring and raises MonitoringChanged with a MonitoringChangedEventArgs, still only when a subscriber exists. The null checks and raise order stay exactly as they are. The raise in ProxyUpdateCommand still has no null guard, and the rename does not change that.

Outside the hub, the main window code wires every hub with AddMonitoringChanged(this.ConnectionClickHandler). That handler is renamed to OnMonitoringChanged and takes the new argument type, in both places where hubs are subscribed. OnReaderCommandReceived there changes its parameter type. The AddReaderHandler call changes to construct a ReaderSelectedEventHandler. In ReaderViewModel, the ReaderNotif field and the Add/RemoveReaderHandler loops, including the casts after Delegate.Combine and Delegate.Remove, move to the new delegate name. I should also search the solution for any remaining references to the old names: XAML bindings, reflection by type name, or serialization. Those would not fail at compile time. Since these are plain C# types, anything the compiler does not flag is probably limited to string-based lookups, and those still need a check.

One edge case is any external assembly that references the old type names. It would break on recompile. I see no such consumer here, but whether one exists still needs confirming before the rename is published. Type identity does not affect runtime behaviour within the rebuilt solution.

For tests, the existing hub test already drives "updateCommand" and "receiveMonitoringStatus" through the client. It should now read the next event as ReaderCommandEventArgs and check ReaderId, HubName and a parseable HubId. It should also take MonitoringChangedEventArgs, assert Enabled is true, and check that IsMonitoring follows. The ReaderViewModel test should subscribe with a ReaderSelectedEventHandler and confirm the deleted reader id is delivered. Together these pin down that the rename kept both the payloads and the routing intact.